The nested result enum of `Weapon.Shoot` is misspelled as `ShootResut`. Every caller and test has to type that typo, and it makes the API look careless. The type should be spelled correctly, with the same values and behaviour. A few other misspellings, such as `ShowMainMneu` in the main menu, should be fixed while we're at it.

Right now `Weapon.Shoot(HumanStats from)` returns `ShootResut.NotLoaded` while `m_cload > 0`, returns `ShootResut.NoAmmo` when `m_ammos <= 0`, and returns `ShootResut.Done` after spawning the bullet. The only problem is the type's name. I'll rename the enum to `ShootResult` and keep the member names and explicit values (0, 1, 2) unchanged, so anything that stores or compares the numbers still works. Keeping a deprecated alias isn't worth it, because C# can't alias a nested enum cleanly and the type is probably used only inside this project.

The rename breaks every reference, so the callers have to change at the same time. That means the switch in `SoldierController` and the assertions in `RuleTests` and `JobTests`, plus a project-wide search for any other uses. The existing tests already cover Done, NotLoaded and NoAmmo, so if they compile and pass, the rename is correct. In the same pass I'll rename `ShowMainMneu` to `ShowMainMenu` and fix the "Desirialize" comment. Because `ShowMainMenu` is public, any button wired to it in the Unity inspector still needs checking.